The watchdog builds file paths with hard-coded backslashes, both for the executable it launches and for its log file. On a system whose directory separator is not a backslash, these paths resolve to wrong names and the app or the log is not found. Paths should use the platform's separator.

Right now the watchdog glues paths together by hand. It builds NombreApp as Ruta plus a backslash plus NombreAplicacion plus ".exe", and it opens the StreamWriter on ".\\Log\\Watchdog.log". On Windows that works. Elsewhere the backslash is an ordinary filename character, so Process.Start gets a path that does not exist, and the log line goes to a file in the working directory whose name contains the backslashes. When the log write fails, the line reaches only the console. The other services have the same pattern, and I am converting them in the same sweep.

Path.Combine picks the right separator and handles joining, so I am using it rather than swapping in forward slashes or Path.DirectorySeparatorChar concatenation. The log path stays relative to the working directory, and the Log folder still has to exist beforehand; that behaviour does not change. If Ruta ends with a separator, Path.Combine avoids a doubled one. A test should check that NombreApp equals Ruta joined with NombreAplicacion and ".exe" using the platform separator.